When a site is edited, the folder path gets normalised by trimming and appending a hard-coded backslash. On a system whose directory separator is not a backslash, the stored path comes out wrong. The path should end with exactly one of the platform's own separators, so the site runs wherever the app runs.

The edit-site view model normalises `WebPath` in two places: when a folder is picked through the "SelectPath" scripting request, and just before the edited `website` is saved. Both places trim trailing backslashes and append one backslash. That is correct only on Windows. Elsewhere, a path like `/srv/site/` keeps its slash and gains a backslash. I want both places to trim and append `System.IO.Path.DirectorySeparatorChar` instead. That keeps the current Windows behaviour exactly and fixes other platforms.

I prefer this over calling `Path.GetFullPath` or changing the `WebSite` model, because it changes only the separator and leaves the rest of the string alone. One edge case stays as it is: on Windows a path ending in '/' still gets a backslash added after it. The new-site view model and the connection-string `{BaseDirectory}` replacement use the same backslash idiom and need the same fix. A test should confirm that a saved site path ends in exactly one platform separator.